The generation tests build their own set of printers and jobs in their constructor. A new suite for printing, saving and mailing reports needs the same two printers and four jobs. Copying that setup would let the two suites drift apart, and their expected figures would stop matching. The sample data should be defined once in the shared server test base, so that any test class gets identical fixtures with a single call. Each class should not have to rebuild them row by row.

The shared base already has CreateDatabase, which runs uat.sql, along with the protected helpers AddPrinter and AddJob. Today the GenerationTests constructor calls all three directly. It adds printers m1 (P1, LaserA) and m2 (P2, LaserB), then three March 2026 jobs and one April job for ann, bob and carl, with their sheets, costs and media costs. The expected values in those tests depend on these exact rows. The print/save/mail tests need the same data, for example Trends and Usage reports over March.

I'll move that block as it stands into a protected CreateSampleData on the base. Its doc comment will summarise the fixture: the two printers, three jobs in March and one in April. Both constructors then call it. I'll also make AddPrinter and AddJob private. They remain in the same class as their only remaining caller, and sealing them pushes subclasses toward the shared fixture instead of ad hoc rows. Tests that need more data, such as non-supplies costs or group members, can still use the protected Execute with raw SQL.

The row values and their order must not change, or the existing expected outputs will break. That covers the job ordering and the April job that falls outside the March range. Nothing new needs testing here. The existing generation tests should still pass unchanged after switching to CreateSampleData. The new suite will exercise the same helper.